Loading an asset through a "bundle#asset" name, either synchronously or asynchronously, fetches the bundle with only the default behaviour of GetResourceImmediate. These loads should fetch the bundle in the mode that immediate asset access needs, so that bundle loading in these paths is handled correctly.

Both loaders split the resource name on '#'. When they get a bundle part and an asset part, they call AssetBundleManager.getInstance.GetResourceImmediate with just the bundle name. Then they read ab.assetBundle straight away, through LoadAssetAsync<T> in the async path and LoadAsset<T> in the sync path. I intend to pass a second argument, true, in both places. This probably means a new parameter on GetResourceImmediate in AssetBundleManager. That parameter needs to be added, or checked, with a default that keeps every other caller unchanged. I still need to look at what the flag actually controls, likely dependency loading or caching, and confirm it is right here.

I am changing both call sites together so the sync and async paths behave the same. The branch without a '#' stays as it is. A test should load a "bundle#asset" name both ways and check that the asset comes back non-null. It should also check that other callers of GetResourceImmediate see no change in behaviour.